The statistics handlers here, and others across the project, cast every context access by hand. They write ((object[])Source.ContextDatas)[n] to read a context item, and ((ProgressTraitment)Source).ContextReturnData to read a result. The code is hard to read, and a wrong cast only fails at run time. The handlers should index the context items directly and read the return data from the Traitment they are given, without downcasting. Behaviour must not change: the same queries run, in the same order, and the charts and lists come out the same.

Today every handler in this file treats ContextDatas as a plain object and casts it to object[] before indexing. traitementindice_TraitmentComplete reads the tab index at position 3 and takes the List<DonneeIndice> from ((ProgressTraitment)Source).ContextReturnData. traitementindice_TraitmentProc passes positions 0 to 2 on to reader.Execute. ReadIndice_RawTraitement builds three nested readers from those same three strings. Each readIndiceN_DatasTraitment pulls the shared Dictionary<int, DonneeIndice> from position 0. The CA-per-hour path works the same way: traitement_TraitmentProc, readercompter_DatasTraitment and traitement_TraitmentComplete.

Every caller stores an array, so the object[] cast only makes up for how the property is declared. The ProgressTraitment downcast is redundant, since the procedures here already assign ContextReturnData through Traitment. I plan to give the base types the members the handlers already rely on. That means an array-typed ContextDatas on Traitment and SQLDirectReader, with CancelCheck probably available without downcasting. The handlers here can then drop the casts. That base-type work sits in other files and still needs a look before this file will compile. I could instead keep the object property and add a small indexing helper, or make the context generic. A helper would still hide a run-time cast. Generics would ripple through every event handler signature for no gain, since every caller already passes a heterogeneous list of arguments.

Only the container casts go. The element casts stay: (int) for the tab index, (string) for the SQL text, and the Dictionary and List casts, because the items themselves remain object. Null handling should be unchanged. Casting a null object to object[] gives null and indexing it then throws, and indexing a null array-typed property throws the same way. The one thing that goes away is an InvalidCastException for a non-array context, which the type now rules out.

One point needs care. readercompter.Execute(Source, reader.ContextReturnData) depends on Execute taking its extra arguments as a params-style array, so that the dictionary from the first reader arrives at readercompter's ContextDatas[0]. If the new signature accepted an object[] and ContextReturnData were itself typed as an array, the dictionary could be spread out instead of wrapped. I need to check that its compile-time type stays object, so the single argument still gets wrapped. The same applies to reader.Execute(Source, ...[0], ...[1], ...[2]) in traitementindice_TraitmentProc. Those three strings must stay at positions 0 to 2 for ReadIndice_RawTraitement, and the tab index must stay at 3, as the existing comment insists.

Other files follow the same pattern and need the same treatment. The store-label code casts ContextDatas and ContextReturnDatas to object[] before indexing, and it casts Source to ProgressTraitment before passing it to Execute. The payment-list code downcasts Reader to ProgressTraitment to call CancelCheck() and assembles its return array from ContextReturnDatas cast to object[]. VReport.Configuration reads MethodInfo, Dictionary and IParamsValues from Reader.ContextDatas. I will search the whole solution for "(object[])" and "(ProgressTraitment)" so that no stray cast is left, because a leftover cast would still compile but be redundant.

Tests should pin down the positional contract rather than the syntax. For the indice tab, given three queries and a tab index, the completion handler should receive a DonneeIndice list with the right tab, and a slot missing from one query should keep 0 in that field. For the CA path, the counting reader should receive the first reader's dictionary as its first context item, and the final list should be unchanged. A case with an empty result should also still behave as before.